The nutrient export sometimes writes the scaled value column wrongly. The value is meant to appear as a whole number followed by its power of ten, so 12.25 becomes "1225,2". But floating-point arithmetic can make the scaled number come out as something like 28.999999999999996 instead of 29. That leaks digits and a decimal point into the file, and under some regional settings possibly a comma, which adds a stray field. The device then reads wrong nutrient values or rejects the record. Every nutrient block should write a clean integer for the scaled value.

Each nutrient block in this exporter builds a comma-separated record. Most blocks first round the value with Math.Round(value, exponent, MidpointRounding.ToEven). They then append value * Math.Pow(10, exponent), followed by the exponent, a zero, and the truncated percentage. The comment near the top says the device divides the first number by ten to the exponent to get the value back, so that first number has to be a plain integer. Right now the code concatenates a double straight into the string, so the output is whatever the default double-to-string conversion produces.

The trouble is that the multiplication is done in binary floating point. Rounding to a number of decimal places does not give an exact decimal value, and multiplying by a power of ten does not reliably land on an integer. A value like 0.29 scaled by 100 gives 28.999999999999996, and that full string goes into the record. The default conversion also uses the current culture, so on a machine whose decimal separator is a comma, any fractional result would probably split one field into two and shift every later column. Either way the device receives something other than the integer the format promises.

The fix I want is to round the scaled product to the nearest whole number with Math.Round, cast it to long, and concatenate that. Because the value is already rounded to the exponent's precision, the product sits within a tiny error of the intended integer, so rounding only removes float noise and does not change the value. Math.Round on a double uses to-even midpoint handling by default, which matches the earlier rounding, though a true midpoint should not arise here anyway. I choose long rather than int so a large value times a power of ten cannot overflow as easily. I considered switching to decimal arithmetic, or formatting with a fixed-point format string. Either would ripple further through code that holds the value as a double. Rounding and casting is the smallest change that guarantees an integer with no separator, whatever the culture.

There are a few edge cases. Negative values round correctly with Math.Round, and the cast keeps the sign. If a value were NaN or infinite, casting it to long would not give a meaningful result. I am not adding a guard, but the input validation upstream probably deserves a look. The earlier block near the top does not show the pre-rounding step in these lines. For that block, the Math.Round call also does the actual rounding to the exponent's precision, not just noise cleanup. That still matches the documented intent.

The same concatenation is repeated in every nutrient block, including the one that carries the truncation comment about the percentage, and all of them need the identical edit. I am keeping the fix in place rather than pulling it into a helper, to keep the change narrow. The exponent, the zero column and the (int) percentage columns stay as they are.

Tests should pin down the documented examples, 12.25 with exponent 2 giving "1225,2" and 0.125 with exponent 3 giving "125,3". They should also cover a value such as 0.29 with exponent 2, which must produce "29,2" with no decimal tail. Each should run under both an invariant culture and one whose decimal separator is a comma, so the field count stays fixed.